When a user profile is loaded, the saved "auto-fitted navigator columns" preference does not come back. Instead, the value silently changes the "shown in taskbar" setting. Loading a profile should restore the column auto-fit preference and leave the taskbar setting as it was.

In the profile-loading code, when strAutoFittedColumn is not null, the parsed boolean goes to ServiceGateway.GetSetShownInTaskbar. That call is almost certainly a copy-paste slip. The value read under the auto-fitted-column key ends up overwriting the taskbar visibility, and the column preference is never applied. The fix is to send that value to GetSetAutoFittedNavigatorColumns. The null guard and bool.Parse stay as they are. I am not adding a separate TryParse path here, because the surrounding code parses profile values the same way and I don't want to change behaviour beyond the mix-up.

I am also dropping the using of QuariNex.Services.Navigator.Wpf.Utils. The native helpers now probably live in Wpf.Common, which is already imported, but I need to confirm nothing else in the file still needs that namespace. A test should load a profile where the auto-fit value differs from the taskbar value. It should then assert that the column setting changes and the taskbar setting does not.